The serial-port component's worker thread does not build. It has nowhere to keep its owning component, its open port handle, or whether it has been disposed. Its class-reference helper declares a constructor method that does not build either. The component should build and work end to end: open a port, send, receive, report line changes, and close. Today that cannot happen.

TComThread's methods, starting with DoExecuteReceive, probably refer to the owning TJaltaRia, the device handle from opening the port, and a disposed flag. The class declares none of these, so I'll give it private Owner, ComDevice (uint) and Disposed_ fields. The nested class b is also broken. Its __n44d8890f883820620ec58307(TJaltaRia) constructor method is marked override. The base TThread helper can hardly declare a method that takes TJaltaRia, so there is nothing to override. Declaring it virtual starts the chain here and still allows overrides further down. The nested class also seems to need a static g instance, probably referenced as the shared class reference elsewhere; the exact role of that odd name is unclear and still needs a look.

The owner's code in TJaltaRia sets ConnectedTo from the worker and holds FComThread, so the two sides must agree on these members. The pseudo-terminal tests should pin down several things. Opening a port applies the settings. Text written at the far end arrives through OnReceive, and sends reach the far end. Line changes fire OnLineStatusChange. After Close, the process no longer holds the port open, which shows the handle is released.